The database connection dialog saves the SQL login password as plain text in the current user's registry settings, where anyone who looks can read it. The password should be stored in a protected form that the same user can read back. Passwords already saved by earlier versions must keep working.

Right now the settings helper only has USER_GetSetting and USER_CreateSetting, and both read and write raw strings under the user's registry key. The connection dialog writes "Password Name" through USER_CreateSetting with textBoxPass.Text, so the password lands as plain text. The dialog reads it back with USER_GetSetting, and so does the connection-string builder in the data layer. I want a protected pair next to the plain helpers, so the other settings stay readable. DPAPI with CurrentUser scope fits because only the same Windows user needs to read the value back, and it needs no key of our own. I store the result as Base64 so it still fits a string value.

When reading, a missing value returns the default. A legacy plain value will either fail Base64 parsing or fail to unprotect. I catch FormatException and CryptographicException and return the raw string, so old installs keep working until the next save rewrites the value. Both callers, the dialog and the connection builder, have to switch to the protected read. A test should save a password through the dialog, check that the stored registry string does not contain it, and check that a new dialog shows it again.